When I right-drag to zoom a biosensor channel plot, the wrong button changes. Its RECOVER DATA button flips as if data had been recovered, and the channel's zoom/reset button never shows that a zoom is active. The zoom indicator should appear on that channel's zoom button, and RECOVER DATA should stay unchanged, for both channels.

When a right-drag zoom on channel 1 or 2 is detected, the handler stores the new limits in _storedCh1XMax, _storedCh1YMin and the related fields. It then posts UpdateZoomButtonVisual(BiosensorCh1RecoverDataButton, true) to the main thread, and does the same with BiosensorCh2RecoverDataButton for channel 2. That call targets the recover-data button, so the zoom state shows up in the wrong place. The per-channel reset buttons are ResetBiosensorCh1ZoomButton and ResetBiosensorCh2ZoomButton, and those are the ones that should change. I'll point both calls at them and pass false.

The boolean's meaning inside UpdateZoomButtonVisual still needs a check. It should put the reset button into its "🔍 ZOOM" state, and tapping the button afterwards should go back to "🔄 AUTO". A test should right-drag across BiosensorCh1PlotView and wait until the reset button reads "🔍 ZOOM". It should then confirm the x axis no longer starts at 0 and that BiosensorCh1RecoverDataButton still reads "RECOVER DATA". Finally it taps reset and expects "🔄 AUTO" with the x range starting at 0 again.